The card-fan layout code in GamePlayUI sets its starting angles from unexplained decimals (0.7853982f and 0.3926991f). A reader cannot tell that these are fractions of pi. They should be written so their meaning is obvious, and the dealt hands must look exactly the same as before.

In GamePlayUI, two branches lay out cards along an arc. One uses arc = 2.5f and the other arc = 3f. Each takes a hard-coded startfrom value, and finalAngle is built from centreOfArc minus cardIndex, times arc and Mathf.PI, plus startfrom, plus 90f. The two literals are pi/4 and pi/8 rounded to seven significant digits. Nothing in the code says so, which makes the layout harder to reason about or tune. I'll write them as Mathf.PI / 4f and Mathf.PI / 8f. That follows the same readability cleanup going on elsewhere, where new Vector3(1, 1, 1) becomes Vector3.one and new Vector3(0, 0, 0) becomes Vector3.zero.

The rest of the expression, including the arc values and the 90f term, stays untouched. This is purely about naming intent. Because Mathf.PI is a float constant, dividing by a power of two should give probably the same float bits as the old literals, so there should be no visible shift. To be sure, a check should compare the computed finalAngle for a few card indices in both branches against the values the old constants give, and confirm they match.